The validation rules for numeric input controls go by several names for the same thing. "Strictly positive" appears as GreaterThanZero, Greater_Than_Zero and NonNullPositive, and "zero or positive" appears as GreaterThanOrEqualZero and OnlyZeroOrPositive. The geo third-party model is also identified as _3DMGeo. The shared enumerations are being cleaned up to one name per rule and a plain id for the geo model. The stratigraphy details form must use those names, keep building, and validate exactly as it does today.

The form's setup first looks up the geo model with model.ThirdPartyModels.Find and the _3DMGeo id. It then prepares the soil selector from that model's Terreni and sets up the unit controls. ucH is strictly positive and uses the kgf/m/s unit set. The two water-table depths, ucProfonditaFaldaCD and ucProfonditaFaldaCND, accept zero and keep the units that PrepareLen gives them. ucCedimento is strictly positive and uses unit1. The validation names GreaterThanZero and GreaterThanOrEqualZero are one spelling among several; the soil parameter forms use NonNullPositive, Greater_Than_Zero and OnlyZeroOrPositive for the same ideas.

The enumerations are being reduced to one name per rule: Positive and PositiveOrZero for validation, and Geo for the geo model. The old names will stop compiling here. I could keep the old members as obsolete aliases, but then the duplicates stay and the confusion about whether they differ stays with them. So I update the calls instead. The same renaming is going through the other geo forms, including the block-level, regulation-type and settlement-method enums in the options form.

The risk is a silent change in meaning, so I map each call by intent. GreaterThanZero becomes Positive for ucH and ucCedimento. GreaterThanOrEqualZero becomes PositiveOrZero for both water-table depths, which the comment says must accept 0. I still need to check that Positive really rejects zero and that PositiveOrZero really accepts it, rather than trusting the names. The geo lookup matters most. If Find with the renamed id returns Nothing, the CType yields Nothing and the next line fails when it reads Terreni. The comment above it also expects at least one soil template at index 0. Both conditions stay the same, so nothing new is needed there.

A test should open the form on a model that has a geo model with at least one soil. It should check that the soil selector fills. It should check that a height or settlement of 0 or a negative value is refused with the existing message. And it should check that a water-table depth of 0 is accepted while a negative one is refused.